In the saved-measurements list, two things misbehave. After all selections are cleared, listeners are never told, so anything showing a selection count or selection-dependent actions stays stale. And if a saved row's mode text cannot be parsed, that row loses its data item and selected state, so tapping or highlighting it no longer works.

In the view binder, the mode parse runs through Enum.Parse on the stored Mode string, ignoring case. It runs before vh.dataItem is assigned and before vh.SetSelected is called. When the parse throws, the catch logs the error and the rest of the try block is skipped. The holder keeps no data item and possibly a stale selected state from a recycled view. I am moving the mode line to the end of the try block. A bad mode then still leaves the mode text unset and the row partly bound, as the comment says, but click handling and selection state stay correct. I keep the parse as it is, not switching to TryParse, because the logging path is meant to surface bad stored values.

The method that clears SelectedItems calls NotifyDataSetChanged but never raises OnSelectionChanged. I'll invoke it with NumItemsSelected of 0 so subscribers update their count or action mode. Tests should cover both cases: clearing the selection fires the event with 0, and a row with an invalid Mode still gets its dataItem and the correct selected state.